Several identifiers across the codebase are misspelled. In the S3 URL parser the path separator array is "Seperators", and similar typos ("Faield", "Notifiaction", "signiture", "Utitlity") appear in the Facebook and Amazon code. The spellings should be corrected so the code reads cleanly and stays easy to search, without changing behaviour.

In tParse, fUrl handles the path-style case by trimming the leading slash from the absolute path. It then splits on the static cUrlPathSeperators array into at most two parts, bucket and path, dropping empty entries. The name is just a typo. Renaming the field to cUrlPathSeparators and updating its one use in fUrl leaves the splitting behaviour exactly as it is. The field is private to the static class, so no outside callers need to change.

The same cleanup covers the sibling files. They have a Facebook failure callback, a notification token constant, a local signature variable in the Amazon signing code, and a static AndroidJavaClass field in ReactUtility. Constant values like "notif", and strings passed to the Java plugin, must stay untouched. For the public constant and the callback, I'd still check the rest of the project for references, since a missed one breaks the build. Existing URL-parsing tests should pass unchanged. Nothing new needs pinning beyond compilation.